The five button click handlers on the quasi-2D steady-flow model property screen each declare a local that casts the property info to McModelPropertyInfo, and none of them appear to use it. The working folder, the three input files and the output file handlers all do this. The dead locals clutter the handlers, probably raise unused-variable warnings, and suggest a dependency that is not really there. Clean up these handlers so that each holds only what it needs, and keep every dialog behaving exactly as it does now.

Each of the click handlers m_btWorkingFolder_Click, m_btInputFile1_Click, m_btInputFile2_Click, m_btInputFile3_Click and m_btOutputFile_Click opens in the same way. It casts m_csPropertyInfo to McModelPropertyInfo into csPropertyInfo, casts m_csScreen to McQuasi2DSteadyFlowModelPropertyScreen into csScreen, and then creates its dialog: a FolderBrowserDialog, an OpenFileDialog or a SaveFileDialog. The work in each handler appears to go through csScreen and the dialog. My reading is that csPropertyInfo is never referenced, which is probably the source of the compiler warnings. Before deleting anything I need to confirm, in the full body of all five methods, that csPropertyInfo is not read anywhere, not even in a less common branch.

The cleanest fix is to drop the csPropertyInfo declaration from each handler and leave the csScreen cast and the dialog setup as they are. Other options exist. I could add a discard or a pragma, but that only hides the noise. I could fold the handlers into one shared helper, but that is a larger restructuring than this cleanup calls for. The field m_csPropertyInfo stays, since other members probably still use it. An `as` cast has no side effects beyond producing null on a type mismatch, so removing an unused one cannot change behaviour. No other files need to change.

Testing is mostly a matter of checking for regressions. The project should build without the unused-variable warnings for these methods. Clicking each of the five buttons should still open the correct dialog, and picking a folder or file should update the screen the same way it did before. I should also check that cancelling a dialog still leaves the existing values untouched.